The projection code that copies activity bars, resource bars and constraints is hard to follow because its local names say the wrong thing. The set that gathers constraints during the walk is named as if it held source nodes. Two bars that are both looked up in the destination map are called "src" and "dest". Other results carry meaningless "2" suffixes. A reader can easily pass the wrong bar into a constraint or misread which side of the map a value comes from. I want names that say what each value holds, and behaviour must stay exactly as it is.

The projection entry point creates a HashSet of Constraint called srcNodesHs and passes it to Project. Inside the walk, the matching parameter is already named constraintsStorage, and every visited constraint of a projected bar is added to it. After the walk, each collected constraint is resolved through mapResult.ActivityBarMap twice: once for constraint.Precedence and once for constraint.Subsequent. Those results are stored in srcActivityBar and destActivityBar, but both are projected, destination-side bars. One is the new precedence and the other the new subsequent. If either is null the constraint is skipped. Otherwise ProjectConstraint builds constraint2, which is recorded in ConstraintMap and reported through ConstraintProjected. In the walk, the bar returned by the projector is named srcActivityBar2, even though it is the projected bar.

The problem is naming, not logic. The comments around this code already describe the right behaviour: constraints are collected first, copied only when both bars were projected, and a null result skips the map entry and the notification. The identifiers contradict those comments. Calling a destination bar "src" invites someone to swap the arguments to ProjectConstraint, or to think a source bar is being fed in. So I rename to what each value holds. The set takes the walk's name, constraintsStorage, so both sides of the call agree. The bars become destPrecedence and destSubsequent, the results become projectedConstraint and projectedActivityBar. I keep the statement shapes as they are, including the one-line double declaration with GetValueOrDefault. Restructuring would mix a behavioural risk into what should be a reviewable rename.

The edge cases must come through untouched. A constraint with either end outside the copied set is still dropped by the null check. A custom ProjectConstraint that returns null still produces no map entry and no event. A null bar from a custom projector still skips its resource bars, its mapping, its callback and its constraints. Resource bars are still appended at index -1 in source order. The mapping is still written before the projected callback runs. The arguments to ProjectConstraint stay in precedence-then-subsequent order; the new names make that order visible.

The same cleanup probably belongs in the calendar-loading code, where names like c1, m1, m2, erange and drange hide header calendars, the two per-number dictionaries and the next item range. Those renames are equally mechanical, and it makes sense to do them together. Nothing outside these methods should refer to locals, so no callers need to change. I should still search for any reflection or string-based use, just in case.

Since no behaviour changes, the existing projection tests should pass as they are. It is worth making sure they cover four things. A constraint whose bars were both projected comes out linking the projected precedence to the projected subsequent, not reversed. A constraint with one end outside the copied set is absent from ConstraintMap. A null-returning ProjectConstraint produces no entry and no ConstraintProjected call. A constraint reached from both bars appears only once.